Several window classes select their GUI skin style with a bare magic index (5 for the yellow panel), so no reader can tell which style is meant. Reference these styles by meaningful names, and clean up small noise such as redundant casts, without changing how anything looks or behaves.

In LevelTextDisplay the constructor sets OverrideGUIStyle to CurrentSkin.customStyles[5]. That index means "yellow panel" only by convention. The same literal 5 appears in LevelObjectiveDisplay and AdventureMapNodeTooltipDisplay, and GameOverPopup passes a bare 2 for the large freestanding button. If the skin's customStyles list is ever reordered, each of these has to be found by hand. I'm replacing the literal with the shared named constant GameDisplay.STYLE_PANEL_YELLOW everywhere it appears. That keeps one source of truth, and a per-class constant would just duplicate the index.

In the layout code, the (float) cast on height is redundant. The int is promoted anyway when it is compared against innerRect.height, so dropping the cast changes nothing. Behaviour has to stay identical: the constant must still be 5, and the clamps to 1 and 50 stay as they are. A check should confirm that each window renders with the same style as before.